The title bar controller, along with the other pro GUI 3D controllers (image, slider, window, drop-down, list), stores the MonoBehaviour passed to onAwake in a field that is never read afterwards. This dead state clutters the classes and may trigger unused-field warnings. It should go, with no change in behaviour.

In syvelinGui3dTitleBarProController, onAwake copies the incoming behaviour into m_behaviour and then works only with behaviour.gameObject. It builds the syvelinGui3dItem from that GameObject and its BoxCollider. Nothing else in the class probably reads m_behaviour, so the field holds a reference that nobody uses. I need to confirm by searching the class before deleting it. The same pattern is copied into the image, slider, window, drop-down and list controllers, so I'm cleaning them all up together.

I'm removing the field and its assignment rather than keeping it for later use. The parameter stays, because onAwake comes from the controller interface. The remaining flow is unchanged: item init still uses the GameObject and its BoxCollider. There's nothing new to test. The check is that the project compiles and that the title bar and window still awake and initialise their items as before. While in the list controller, I'm also tightening the AttachCropCamera summary.